When a system diagram resource has no content, or no signature service is available, updating its signature or handling model edits fails with a null reference error. A missing content or service should leave the signature as it is and report no changes, so edits no longer crash.

Today the signature update calls FindSystemDiagramResourceSignatureService(content) without checking whether content is null. That lookup probably dereferences content, so a resource with no content throws before the existing "no service, leave the signature as it is" branch can run. Separately, OnModelEdits calls signatureService.GetSignature(model) straight away, so a caller that passes a null service crashes there as well. I'll guard the call site so a null content simply yields a null service, which drops into the existing no-service path. In OnModelEdits I'll return an empty sequence when the service is null, so callers receive "no changed properties" rather than an exception.

I'm keeping the lookup unchanged and guarding at the call site because that is the spot that already treats a null service as normal. Tests should check two things: a null content leaves the signature unchanged, and OnModelEdits with a null service returns an empty enumerable.